When contents are entered before printing (F2, the editor's Inhalt button), the label carries a parcel number that no parcel holds yet, and the printed parcel is booked under it. If the same queue is printed a second time, for example after a saved .VLP file is reopened, the reprint must not book under that same number again. The first parcel has to keep it, with its contents still shown by Inhalte nacherfassen. The reprinted parcel gets its own identcode and a fresh parcel number, so two physical parcels never share one booking.

The label string that goes into the print queue carries the parcel number that was handed out when contents were entered before printing, and `printall` books the printed parcel under it. That works for one print. A saved .VLP holds the same string, though, so reopening and printing it again hands `printall` a label whose `ff_paket_nr` already belongs to a booked parcel. The second print gets its own identcode from the number range, but probably lands on the same PAKET_NR. It would then either overwrite the first parcel's row or collide with it, and the contents recorded for the first parcel would end up attached to the wrong shipment.

The rule I want is that the pre-assigned number is honoured only while no parcel holds it yet. Once a parcel has been booked under it, a further print of that label takes a new number from the parcel sequence, the same way a label without pre-entered contents does. I prefer this to clearing the number from the label after the first print. The queue entry and the saved file are only copies of the string, so clearing it on the in-memory label would not reach a file that was saved earlier. The check has to happen at booking time, against what PAKETE already holds.

The existing test already puts another account's parcel on the number after the sequence's last one, so it covers collisions with foreign rows. I extend it rather than write a new one. It clears both LI1000 and LI1001 up front, then queues and prints the same label string twice before calling `label_add_inhalt`. The `shown` count must still be 1.

The test then has to pin down three things. LI1000 keeps `l.ff_paket_nr`. Exactly one LI1001 row exists whose PAKET_NR differs from `l.ff_paket_nr`. Inhalte nacherfassen on the first parcel still shows the contents. The Login helper now also accepts a custno with a suffix after a colon. I keep this test on the plain default login, so that change does not affect it.